The cmdlet model wrapper classes, including the one that takes the NSX cluster spec and network profiles for cluster expansion, cast every property to the type it already has. This happens both in the getters and when values are copied onto the bindings model. The casts add noise and make the classes harder to read and review. The code should express the same behaviour without them, and nothing visible to PowerShell users should change.

Right now the NsxClusterSpec getter returns this._NsxClusterSpec cast to ClusterExpansionNsxSpec. NetworkProfiles does the same with its list type. The block that builds vAPIModel casts both again before assigning them, and only does so when the matching Specified flag is set. The backing fields are probably declared with the same types as the properties, so these casts convert nothing and are only clutter. I'll drop them and return or assign the values directly. The Mandatory and ValueFromPipeline attributes, the setters that set the Specified flags, and the guarded copy stay as they are. The sibling wrappers for uplink profiles, host removal, host profiles and cluster data carry the same casts, so they get the same cleanup.

One case needs care. In the host-removal wrapper, Force and ForceByPassingSafeMinSize are bool on the cmdlet but are cast to bool? on the model. Without the cast, the implicit bool-to-bool? conversion gives the same result. What keeps the model value null when the flag is not bound is the Specified guard, not the cast, so the comment there that credits the cast probably needs a look. A test should check that an unbound parameter leaves the model property untouched (null), that a bound false arrives as false, and that list parameters still reach the model as the same reference the caller passed.